The hero data model only describes the local player's own hero. Its attributes, skills, pets, jewels and totems all come straight from the local managers, so there is no way to build and show another player's hero from the server's record of it, as an arena opponent or a friend's hero would need. I want the same hero type to describe such a hero too. Its attributes should follow that class's per-level growth plus the points its owner put in, and its skills, pets and totems should be rebuilt from their saved forms. The local hero's numbers and behaviour must not change.

Right now the hero class computes FinalFLAttribute as 5 plus the current level for every first-level attribute. It then adds AddedAttribute, UnSavedAttribute and the worn equipment's colour attributes. FinalAttribute derives the combat stats from that plus equipment, refines and costumes. Nothing in that path can describe a hero whose points come from a server record rather than local state. Pets come from PetManager and jewels from JewelManager. The class also keeps no record of the class's display name, its dungeon progress, or its win and loss counts. RoleName is plain, so a subclass for another player's hero could not change what it reports.

I'd rather not write a second hero type that repeats the attribute formula, because the two copies would drift apart. The class should become its own base instead. The current attribute getters become private "universal" computations, and the public members become virtual, with defaults that read the local singletons. These are FinalFLAttribute, RoleName, RoleType, and the skill, pet, jewel, jewel-skill, pet-info and totem lists. A remote-hero subclass then overrides only where the data lives, and both kinds share one formula. FinalAttribute stays non-virtual but goes through a virtual UpdateFinalAttribute. It recomputes on each read, as the old getter did, and a subclass can hook in there to add its own sources such as relics.

For the formula, the flat per-level point becomes a per-attribute growth value multiplied by the level. I also add a separate base block of points taken from the other player's record, since the own hero keeps its points in AddedAttribute. Growth defaults to 1 for all six attributes and the base block starts empty. With those defaults the local hero's result is exactly 5 plus the level plus what it had before, which is the invariant I must protect. The new FLAttribute multiply operator is probably meant for scaling bonuses in a subclass. The formula here does not need it.

There are several edge cases. LoadSkillData clears SkillList and tolerates null lists. A slot whose saved skill id is not among the rebuilt skills gets null from Find, so that slot is emptied rather than failing. InitClassData fills skill slots 1 to 4 and talent slots up to GeniusSlotCount with null where they are missing, so later lookups by slot do not throw. MySkillList sorts the slot keys, so the order does not depend on the dictionary, and it skips empty slots. It returns one reused list, so a caller that holds onto it will see it cleared on the next read. That is worth a look where it is used. MyJewelSkillList hands out copies of the super jewels' skills, so a fight cannot change the originals.

Other pieces have to come along. SkillInfo must implement ISkillData and gain a constructor that works from its saved form. TotemInfo needs real fields and a constructor that matches pets by id. RefineInfo and the save-data types need constructors and fields for reading remote records. PetManager needs a set of fresh pets for another player's pets to be read onto. HeroName is filled from HeroUIUtil.GetHeroTypeDes when a hero is created. Existing heroes loaded from older saves probably need it set on load as well, which I should check.

Tests should first confirm that the local hero's FinalFLAttribute and FinalAttribute are unchanged at several levels with equipment on. Beyond that, a growth of 2 on one attribute should give 5 plus twice the level for that attribute. LoadSkillData with an unknown skill id should leave that slot null. MySkillList should come back in slot order without the empty slots, and InitClassData should leave every slot key present.